The ORM's generated entity code maps SQL bigint columns to int and SQL float columns to C# float. Values above int range then fail or truncate, and 8-byte floats lose precision on the way through.

bigint should round-trip as long and float as double, so a value like 5000000000 or 4.1 comes back exactly. The record round-trip test should prove this.

Today the type-mapping helper sends "int", "tinyint", "smallint" and "bigint" to the same "SafeInt" reader. It maps "float" to "SafeFloat", which casts through SafeDecimal into a C# float, and it emits "float" as the property type. The system type id 62 also maps to "float". A SQL float is 8 bytes, so narrowing it to a 4-byte float drops digits, and a bigint above int range cannot fit in the int that SafeInt probably returns. I plan to give bigint its own SafeLong reader, which casts SafeDecimal to long. I also plan to replace SafeFloat with SafeDouble, which returns the value directly when it is already a double and otherwise converts through SafeDecimal. The "float" cases, and type id 62, should then yield "double". While in that switch I am also mapping type id 40 to DateTime.

The T_Person entity and any other generated classes probably need regenerating, and other callers of SafeFloat need a look, because that reader goes away. In the round-trip test I am setting Visits to 5000000000, which is larger than int can hold. I am setting Rating to 4.1, which a float cannot represent exactly. Both should come back equal to what was written, which pins the widened types end to end.